The response record's properties (AvailableBalance, the cash and ledger balances, ApprovalCode, BatchNumber, Code, RetrievalNumber, SequenceNumber, Text and Trace) read their values through gateway members with one-letter names such as t, k, E and r. Nobody can tell from reading which field backs which property. Text and AvailableBalance both go through a t() that resolves to different members depending on a cast. Reviewers cannot confirm the mapping is right, and a wrong pairing would slip through unnoticed. I want each property to read from a member whose name says what it holds, with the property values unchanged.

Today every getter in this wrapper has the same shape. It calls one parameterless member on obj, returns the string, and turns a PaymentGateway.EngineException into an InPayDirectException. The members are called t, k, E, y, Q, D, a, B, r, S, l and p. Text is the one odd case: it casts obj to PaymentGateway.ChargeResponseData before calling t(). The comment above it explains that this t() is a different member from the record's own t(), which AvailableBalance reads. So the only thing separating two unrelated fields is the static type at the call site. The wrapper is correct only if a reader can keep a private map from letters to fields in their head. The sibling wrappers have the same problem: there p(), t(), r() and c() mean different things depending on the class and the cast.

The fix is to give the gateway members names that describe their fields and to call those names here. The balances become GetAvailableBalance, GetBeginningBalance, GetCashAvailableBalance, GetCashBeginningBalance, GetCashLedgerBalance and GetLedgerBalance. Code becomes GetCode. ApprovalCode, BatchNumber, RetrievalNumber and SequenceNumber take their own names, and Trace reads DebitTrace. Text keeps its cast but calls ChargeResponseData's Text(). I thought about leaving the letters and adding comments on each getter, but comments drift, and the compiler would still accept the wrong letter. With real names, a mismatch between a property and its source is visible at the call site and caught by a plain read.

The renames have to land in the gateway classes and in every wrapper that calls them, all together. Other wrappers use the same members through obj and through ChargeResponseData casts: Code, Text, AuthSource, CVVResult, and the purchase-card getters like PurchaseId. ChargeResponseData's own fields are also getting names that match a response: message, status, authCode, debitTrace and so on. Its summary will state that CardLevel, NetworkId, DebitTrace and DebitSurcharge stay empty for that response. Trace here calls DebitTrace on obj itself with no cast, so it reads the record's value, not the empty one on ChargeResponseData. I need to check that the record type actually defines DebitTrace, so the call does not resolve to the base member. The setters in the purchase-card wrapper still use short names, and those are outside this task.

The cast on Text still matters after the rename. It has to pick ChargeResponseData's Text() even if the record declares a member of the same name, so I keep it. The comment above it still describes the intent correctly. Its wording mentions t(), though, so it deserves a look. The dispose note says obj becomes null afterwards. Calling any getter after that will raise a NullReferenceException, not an InPayDirectException, and renaming does nothing to change that.

The main risk is getting a pairing wrong while renaming. The old letters collide across classes, which makes that easy. For example, D is the LedgerBalance getter here but a setter for ShipToZip elsewhere, and B is BatchNumber here but PurchaseId elsewhere. I will match each rename against the field it returns in the gateway class, not against the letter.

A test should fill a record with a distinct value in every field and check each property. Every balance, ApprovalCode, BatchNumber, Code, RetrievalNumber, SequenceNumber and Trace should return its own field. Text should return the ChargeResponseData text and not the available balance. A gateway member that throws EngineException should still surface as InPayDirectException. The same check on the other wrappers would cover AuthSource, CVVResult and the purchase-card getters.